The audio waveform produced while a file is being re-encoded comes out wrong for multi-channel audio. Interleaved channel data appears to be read as if it were consecutive samples, and the sample count is taken from the timestamps rather than from the data actually delivered. Samples still collected when re-encoding finishes are never written to the session, so the tail of the waveform is lost. The waveform should match the delivered audio and be complete.

In the audio sample callback I compute how many values to read from the time span, `_waveFormat.nSamplesPerSec * duration.TotalSeconds`. Then `GetMaxSamples` walks `pSample` one 16-bit value at a time. For stereo or other interleaved PCM that mixes channels together. If the timestamps don't match the buffer exactly, it also reads too few or too many values. The reliable count is the buffer's byte size divided by two bytes per value times the channel count. I'll keep the first channel only and advance the pointer by `nChannels` per frame. I guard the channel count with `Math.Max(1, …)` so a zero value can't cause a divide-by-zero or a stuck pointer. Summing or averaging channels is another option, but the first channel is enough for a visual peak and keeps the batch logic unchanged.

Separately, `_samples` only appears to be flushed when `_sampleCount % _batchSize == 0`, so a partial final batch is dropped. `VideoGrabber_OnReencodingCompleted` should write any remaining `_samples` to `_signal.ActiveSession` and clear the list, and only when the list is non-empty. A test should feed a known stereo buffer and check the values come from channel one. It should also check that a leftover sub-batch shows up after completion.